Several workspace coclasses in ESRI.ArcGIS.Geodatabase implement IDatasetContainer3 but do not expose the IWorkspaceExtension2 members. Code that casts one of these objects to IWorkspaceExtension2 to read its name, GUID, private dataset names or data dictionary table names fails or will not compile. Each of these classes should implement the full IWorkspaceExtension2 surface, so that callers can use them as workspace extensions.

At present this class ends with explicit extern implementations of IDatasetContainer3, such as get_Dataset and DatasetTypes, each marked InternalCall and carrying MarshalAs return attributes. No IWorkspaceExtension2 members follow them, so the class cannot satisfy that interface. My fix is to add explicit extern implementations of the four members: Name, returned as a BStr; GUID, returned as a UID interface; get_PrivateDatasetNames, taking an esriDatasetType parameter marked In and returning IEnumBSTR; and DataDictionaryTableNames. I keep them in the same style as the existing members, with InternalCall and interface or BStr marshaling, because the runtime forwards these calls to COM. I use the explicit interface form so the class's public surface does not gain members that could clash with other interfaces.

The same block goes into the sibling workspace classes. They differ only in indentation, and in one file the attributes are fully qualified. In files that use short attribute names, the usings for CompilerServices and InteropServices probably need checking. IWorkspaceExtension2 also has to appear in each class's base list, and the member signatures must match the interface definition exactly. PrivateDatasetNames is indexed by dataset type, which is why it becomes a get_ method rather than a property. A test should cast an instance to IWorkspaceExtension2 and confirm the cast succeeds and that each member resolves through the interface.